If the user closes the exclusion dictionary window ("Słownik wykluczeń") while its rows are still loading, it shuts down mid-load instead of waiting. It should stay open, ask the user to wait ("Proszę czekać..."), and finish loading its rows, as other dictionary windows probably do.

Today a2c_slownik only hooks Load in its designer setup; nothing is attached to FormClosing. Close during a bWload run therefore goes straight through, and the background worker probably finishes against a closed or disposed form. The form appears to carry a closing handler, a2c_producent_FormClosing. Its name is unclear for this form, and I still need to check that it cancels the close while bWload is busy and shows the wait message. Because of that, I would rather wire the existing handler in the designer setup than write a second one. Renaming it is a separate cleanup.

The test should open the form with a shop set (sklep = 1), call Show and then Close right away, and assert that the form is not disposed. It should also check that the "Proszę czekać..." dialog text was raised. After waiting for bWload to finish, it should check that tSSLabel reads "gotowe.", which proves the rows actually loaded rather than being cut off.